ReflectUtil's enum helpers are unreliable when driven from Lua. A script that builds an enum value with ReflectUtil.MakeEnum and passes it to ReflectUtil.SetField or ReflectUtil.Invoke for an enum-typed field or parameter does not reliably end up with the intended enum value on the C# object. Scripts need to set enum fields and call enum-taking methods this way without losing the value, and the result must compare equal to the real enum constant on the Lua side too.

Today the only check of MakeEnum is a direct C# call that parses "Friday" into DayOfWeek. That shows Enum.Parse-style lookup works, but it never covers the path scripts use. From Lua, the value MakeEnum returns crosses into XLua and back before SetField or Invoke sees it. My working guess is that the boxed object, or whatever XLua turns it into, does not convert cleanly to the target field or parameter type. I still need to confirm exactly where it goes wrong, whether in MakeEnum's return value or in how SetField and Invoke coerce arguments. The fix probably belongs in ReflectUtil (and maybe in its Lua binding registration), so the value reaching the field or method is a real instance of the enum type, not an integer or a mismatched box.

I would rather fix this in ReflectUtil than ask scripts to use CS.Shade.Dark directly. The helpers exist so scripts can work by type and name at runtime. The fix must not break the plain Lua call with a number, though: tinted:Paint(0) should still map to the first member.

For the test I need a small enum and a class that XLua can reach through CS, with two enum fields and one enum-taking method, so both SetField and Invoke are covered. Shade and Tinted serve that role. They probably need to be in the Lua code-gen or reflection config. The test should check from Lua that Tint equals Painted and equals CS.Shade.Dark after the reflective calls. It should then check that calling Paint(0) directly gives a different value. Finally, on the C# side, it should assert Tint is Dark and Painted is Light.